In ArcherAiElite, the patrol methods MoveToA and MoveToB hold two copies of the same movement code. The only difference is which target they use and which way they set isMoveToA on arrival. Patrol behaviour should stay exactly as it is, with the walk-to-point logic kept in one place so later fixes do not need to be made twice.

Right now MoveToA and MoveToB each return early when isJump is set. Each then copies its target (TargetA or TargetB) and flattens its y to the archer's own height. If the target is less than 0.2 units away, it sets isMoveToA and returns: MoveToA sets it to false, MoveToB sets it to true. Otherwise it calls LookAt toward the target and steps toward it with MoveTowards at aiProperty.info.PatrolSpeed times Time.deltaTime. Everything past the target and the flag value is the same, so a tweak to one copy could easily miss the other.

I'll pull the shared part into a single private MoveTo that takes the target and the value isMoveToA should take on arrival. The isJump guard stays in each caller. The flattened y, the 0.2 threshold and the speed term carry over unchanged. Because Vector3 is a struct, changing the parameter's y does not touch TargetA or TargetB. A test should check that the archer still turns around at each end of the patrol.